On stages 2, 4, 5, 6 and 7, the stage-boss weapon driven by the `ch_Teki1_1_55_V36_TW_Val0_0_0` counters does not sweep as intended. Its heading should swing out by 50° and back over ticks 1–10, then swing the same amount the other way and back over ticks 11–20, and then repeat. The second half of that pattern misbehaves, so the sweep is lopsided and the heading can drift instead of returning to where it started. Please make the second half mirror the first, so the pattern is symmetric and stable across repeats.

In this block, `ch_Teki1_1_55_V36_TW_Val0_0_0_drt(i)` acts as a tick counter. It is reset to 0 once it reaches 21, so the pattern restarts from tick 1. The heading `ch_Teki1_1_55_V36_TW_Val0_0_0_dr(i)` moves by 10° per tick, adding for ticks 1–5 and subtracting for 6–10. Those first two range checks test `_0_0_0_drt` on both sides. The checks for 11–15 and 16–20 test the lower bound against `_0_0_0_drt` but the upper bound against `ch_Teki1_1_55_V36_TW_Val0_0_1_drt(i)`, which is a different counter. Whether the second swing happens depends on whatever that other array holds. It could be skipped, partial, or run past tick 20, and the heading may then fail to return to its starting value each cycle.

The cause is almost certainly a copy slip in the array name. The fix is to make both bounds of those two conditions read `_0_0_0_drt`, which matches the first two lines. I considered rewriting the four checks as a Select Case on the counter, or switching `And` to `AndAlso`, but neither is needed for correctness. Keeping the same shape as the other four lines makes the symmetry easy to see. I will also update the comment, which today only describes the first ten ticks, so it states that ticks 11–20 swing the same amount the other way.

On boundaries, the ranges are inclusive: 1–5, 6–10, 11–15 and 16–20. Ticks 0 and 21 match none of them. With the fix, the net change over one 20-tick cycle is +50°, −50°, −50°, +50°, so the heading ends where it began and does not accumulate drift across resets. I will not change anything here about the `_0_0_1` counter itself. Other places that use it may still need a look to confirm they are not meant to drive this heading.

A test should step the counter from 1 to 20 from a known starting heading. It should check that the heading is +50° after tick 5, back at the start after tick 10, at −50° after tick 15, and back at the start after tick 20. It should also check that these values are the same whatever `ch_Teki1_1_55_V36_TW_Val0_0_1_drt(i)` contains. Running several full cycles should show no drift.